The parameter model's unit fields and watch-value collection have changed shape, so the commissioning view model that builds the one-hour live trend and the parameters history no longer compiles. The unit of measure now arrives only as a symbol string. The ISAI unit field has a different type. The watch values are no longer a list with a count. The live chart points and history log entries must keep carrying the right units, so that values are still converted and shown the same way. Without that, the live trend and history screens are broken.

Today this view model builds presentation items from each parameter in two places. The live-trend builder turns the last hour of `param.Watch.Values` into `WatchValuePresentationItem`s. It inserts a leading point at one hour ago, carrying the last value at or before that moment. It appends the current `ValueUnion` at `DateTime.Now` and an empty point 30 seconds later. `GetParametersHistory` picks parameters named in the selected filter's `DataAssociation` that have watch values, takes up to seven of them, and groups each one's values by whole second. It keeps the last value per second and produces `LogItem`s ordered by date. Both places pass `param.UoM` and `param.ISAI_UoM` straight through. They also rely on `Values.Count` and on a `ToSeconds()` extension on the time.

The cause is the parameter type. It no longer has a `UoM` object, only `UoMSymbol`, and its `ISAI_UoM` no longer matches the `ISAI_VarUoMT?` that the presentation item and `LogItem` constructors expect. `Watch.Values` is now an enumerable without a `Count` property. The extension that `val.Time.ToSeconds()` depended on is no longer imported here, while the static `DateAndTime.ToSeconds` does the same job. Every construction site needs the unit rebuilt, and the two collection calls need adjusting.

I'll rebuild the unit by calling `UnitOfMeasure.Parse(param?.UoMSymbol)` from `Pribero.Compiler.DataModel` and casting `ISAI_UoM` to `ISAI_VarUoMT?`. The min/max scaling code for the same charts is moving to exactly this pattern, and both paths should produce identical units so the converted double values line up with the axis bounds. Changing the presentation items to take the symbol string themselves would spread the change into the base class and its other callers, so I'm leaving their signatures alone. I'm also not hoisting the parse out of the per-item lambda. That would be a small saving, but the conversion here should read the same as at the other call sites.

For the history filter, `Values.Count() > 0` is the smallest faithful replacement. `Any()` would avoid a full enumeration and is worth considering later, but the result is the same. Grouping by second moves to `DateAndTime.ToSeconds(val.Time)`. I expect it to give the same key as before, but I need to confirm it truncates the same way, because otherwise the last-per-second choice would change.

The edge cases are nulls. In the live builder `param` can be null, so `param?.UoMSymbol` passes null into `Parse`. I need to check that `Parse` tolerates a null or empty symbol and returns something the presentation item treats as "no unit", rather than throwing. The same applies to a parameter whose symbol is unrecognised. Casting a null `ISAI_UoM` to the nullable enum yields null, which matches the old behaviour. In the history path, `p` is never null, but its symbol can still be empty.

A test should cover both paths. For a parameter with a known unit symbol and watch values spanning more than an hour, the live list should hold the leading one-hour-ago point with the last earlier value, only the in-window values, the current value and the trailing null point. Each of these should convert to the same doubles as before. For history, several values inside one second should reduce to the last one. At most seven parameters should appear, and entries should come out in date order. One case should use a null or empty symbol to pin down that nothing throws.